When the game is quit mid-race, the race state is written to a save file, but nothing ever reads it back. The next launch always opens the main menu, so the saved race is lost. Worse, quitting early in a race, while the trail is still short, fails while writing that file. The next launch should resume the saved race as it was: the same car, the rival, the clock, the carving and the camera. Resuming should use up the save, so the launch after that opens the menu normally. Saving has to work however short the trail is.

SaveTrek writes a fixed sequence of lines. First comes choosenCar, then a long run of CarController fields with colorElement and CarCondition among them, then the car's position and angles from playerSettings, choosenUFO, UFOCoord, CarRotation and CamRotation. After those comes the camera's current_point, and last the trail points from cCmr.trassa_points, newest first. It then flushes and closes the writer before Application.Quit. Nothing in the manager ever opens that file again, so the state is written and thrown away.

The trail loop runs i from current_point down while i > current_point-40. The comment above it admits that current_point must be at least 39, or the index goes negative. In a short race that loop indexes trassa_points below zero and throws. Because the throw happens before Flush and Close, the file is probably left truncated or unwritten. I'll add i >= 0 to the loop condition. A short trail then writes current_point+1 points down to index 0, and a long one still writes 40.

The reader mirrors the writer field for field, in exactly the same order. It gets cCtr from avaliableCars[choosenCar-1] and finds the camera by name. A small helper reads one line and converts it with Convert.ToSingle, and integer fields are cast from that value. The six playerSettings strings are read raw, because the restore path reads them as text. For the trail I won't store a count. I'll read from the camera's current_point downward until EndOfStream. That covers both the 40-point and the short case, and the write format stays unchanged.

To resume, I'd rather not add a separate entry point. I'll reuse what New Game already does and set GameStatus 7 and RestoreRun 1, which probably means the restore path puts the car, rival, clock and camera back. I still need to check that this path uses every field I fill. I'll also clear mainMenu, set playerSettings[0] from colorElement and activate only the chosen car. The load can't run in Start, because it depends on other objects having started, for example the camera and the cars' controllers. So I'll call it from Update, gated on puskNum being 0 and the file existing. LoadTrek increments puskNum, so it runs once. It also deletes the file after closing the reader, which makes the next launch open the menu.

Some edge cases remain. Convert.ToSingle follows the current culture, and so does WriteLine on floats. On the same machine they should agree, but it's worth a look. A corrupt or truncated save, such as one left by the old negative-index failure, would throw from ReadLine or the conversion during the first Update, and the file would stay in place. Someone may need to delete it by hand once. Trail slots outside the saved window keep whatever the camera holds at start.

A test through the command host should start a race and quit almost at once, while the trail is short. It should check that the save exists and holds current_point+1 trail values. Relaunching should skip the menu, resume with the saved car active and the others inactive, and remove the file. The launch after that should show the menu again. A second case plays long enough for at least 40 points and checks that exactly 40 are written and restored.